The VPN settings page shows host, user name, password and domain fields for add-ons that never store what is typed into them. For example, Viscosity shows a host field and FortiClient shows host, user name and password. The page should offer only the fields the chosen add-on actually keeps, so users aren't misled into entering values that are silently dropped.

Right now LoadAddOnSettings decides visibility from coarse facts. The host field shows whenever any add-on is chosen. User name and password show together whenever SupportCredentials is true. The domain shows when credentials are supported and the add-on returned a domain. None of this tells me whether the add-on writes the value back. The base setters on BaseVPNAddOnOptional leave the settings unchanged, so an add-on that doesn't override SetHost or SetPassword quietly discards input. I could add capability flags to each add-on, but that duplicates what the type already says and can drift. Checking whether the setter's DeclaringType is the base class ties visibility to real behaviour. Each field gets its own check, which splits user name from password, and the existing credentials and domain conditions stay as extra gates. A null add-on must still hide everything.

The test should pin this per field. For Viscosity, host and user name are hidden. For FortiClient, host, user name and password are all hidden. The earlier expectation that FortiClient shows a user name goes away. The Sophos round-trip checks that follow should still hold, which probably means Sophos overrides its setters. That needs a look.